The sounders screen has three problems around row selection and post handling. Generating a bundle for the grid throws when no row is selected, when it should just skip the per-row extras. When a posted value arrives, the repeater-assignment cell gets toggled on whichever row happens to be selected, not on the row that was posted. That puts wrong enable states on unrelated rows, or fails if nothing is selected. Separately, a window used only while building a grid's column headers is never disposed, so its resources leak every time a screen is built.

In the bundle-generation branch, the code indexes grid.SelectedItems[0] and then checks the result for null. If the selection is empty, the indexing throws before the null check can run, so the guard does nothing. The existing comment already admits this. I want a lookup that returns null when nothing is selected, so the existing if (item != null) does its job. I'll use grid.SelectedItem, which I believe returns null for an empty selection. The comment then describes the new behaviour. If SelectedItem actually throws or returns the first row, this needs rethinking, so I'll confirm its contract in the GlacialListView source.

In Linkage, when fromPost is true, the code enables or disables the COLUMN_INDEX_ASSIGN_TO_REPEATER cell on glListViewSounders.SelectedItem. The comment says this depends on the selected row being the posted one, and nothing guarantees that. A post can arrive for any row. The method already knows which row it is working on, because it reads the serial code through GetSerialCode(row + 1). So I index glListViewSounders.Items[row] directly in both the enable and disable branches. Items is zero-based like row, while variant names are one-based, which is why the +1 appears only in the name lookup. I'll also update the comment on fromPost in the post handler so it says "posted row" rather than "selected row".

In the grid-building code, the window exists only to supply field text and variant names for AddColumnHeader. Once the headers are added it is no longer needed, so I dispose it right after the loop. It must not be disposed before the loop finishes, and it probably shouldn't live longer than that either. I still need to check that the grid does not keep references to controls owned by the window.

Tests should cover three cases. First, bundle generation with an empty selection completes and skips the per-row extras. Second, a post for a row other than the selected one toggles that row's repeater cell and leaves the selected row unchanged, in both the enable and disable branches. Third, building the screen disposes the temporary window.